The Java-backed wrapper for CharacterDecoder must override the abstract bytesPerAtom and bytesPerLine members now declared on the managed CharacterDecoder base. Its two overrides should build and call through to the Java object the same way the other binding members do, so decoders coming from Java work from C#.

CharacterDecoder is now an abstract managed peer that declares protected abstract BytesPerAtom and BytesPerLine, each registered against the Java "()I" signature. The invoker class overrides both. Per its comment, BytesPerAtom builds a "bytesPerAtom.()I" id and uses virtual dispatch on the Java object because the Java method is abstract. BytesPerLine is written the same way. Both are plain protected override methods today. Bindings of this shape probably go through pointer-based JNI argument handling, so the method bodies need an unsafe context.

I'll add unsafe to both override signatures and leave the bodies, the Register attributes and the ids alone. Putting unsafe on the signatures, not wrapping each body in an unsafe block, keeps these two members consistent with how the rest of the bindings are probably written. The abstract declarations on the base stay as they are, because unsafe is not part of an override's signature. The project probably has to allow unsafe blocks; I still need to check that. A test should confirm that calling each method on a wrapped Java decoder returns the int from the Java implementation.